In the project editor, several commands have handlers but no way to reach them from the UI. The project tree's context menu lacks new project, text/CSV/Excel import (including batch Excel), and text/CSV/Excel/HTML/PDF export. The cell context menu has no "clear image" entry. On the toolbars, find-next, the sum variants, fill options, row/column merge, the currency formats, the individual border and border-erase styles, and the long run of cell-tool buttons are either missing or spread flat across the bar. Make all of these reachable, with related variants grouped under their parent button so the toolbars stay usable.

Right now the UI is built with small helpers: AddMenu puts entries into contextMenuProject and the cell menu avy, Item makes a ButtonItem, and NewBar puts items onto a docked bar. The project context menu ends after paste, delete, batch print, export directory and import directory. The main edit bar ends with a single "求和" button. The format bar has plain buttons for merge, currency, border and erase border, with nothing under them. The arl bar lists image, collect and fill-report buttons, followed by a long flat run of toolButton28 through toolButton56.

The missing pieces are mostly wiring. The handlers I want to attach, such as menuItemImportTxtFile_Click, toolBarButtonSumH_Click, the menuItem1 through menuItem22 handlers and toolBarButtonMergeRows_Click, are probably already defined elsewhere in the class. I still need to check that each name matches an existing method with a compatible signature. Several of them are variants that fit split-button dropdowns, and no dropdowns are built here, so the variants are not on the UI.

For the flat context-menu entries I just call AddMenu again, putting "新建工程" next to the directory import/export and the file imports and exports after it. "清除图片" goes next to "删除图片". "查找下一个" goes on the edit bar, just ahead of the format painter and find.

For the variants I prefer dropdowns over more top-level buttons. DotNetBar ButtonItem already supports SubItems, so I'll add a small static helper, Split. It adds the given BaseItems to the parent's SubItems and returns the parent, which lets it be used inline inside the NewBar argument lists. The other option was to build each ButtonItem into a local first and then populate it, as I do for the cell-tools group. That works, but it breaks up the declarative bar layout for six groups. The parent button keeps its own click handler, so clicking it still does the default action, such as toolBarButtonSum_Click, toolBarButtonCurrency_ButtonClick and toolBarButtonBorder_ButtonClick. The erase-border group also gets an explicit "清除全部边框" item that calls toolBarButtonEraseBorder_Click. For the arl bar I move toolButton28 onward under one "单元格工具" parent that has a null click handler. I build it before NewBar because the list is long, and then pass it in as the last item. The image and collect buttons stay at top level.

There are a few edge cases. Item names must stay unique across bars because DotNetBar looks items up by name. The fill group reuses labels ("按综上所诉" appears twice), but the names toolBarButton26 and toolBarButton30 are different, so that is fine. A null handler on the cell-tools parent has to be accepted by Item, which probably just skips subscribing; I should confirm that. Anything elsewhere that looks up these buttons by name to enable or disable them, or to toggle a checked state, still needs a look now that some are nested. Nested items are probably still found through the bar's item collection, but that should be checked.

A test or manual check should confirm a few things. Each new context-menu entry exists and calls its handler. The parent buttons for sum, fill, merge, currency, border and erase border each have the expected child items in order. The cell-tools parent holds toolButton28 through toolButton56. Clicking a parent still runs its original default action.